In the audit view, the "clear history" action does nothing. Its command resolves to nothing, so the button or menu entry bound to it cannot clear the audit history, even though the handling logic exists. Users should be able to clear their history from the UI. Separately, the audit mode passed in when the view model is created in the smart-client path is not recorded, so that path should keep the mode it was given, as the container-based path already does.

The ClearHistoryCommand property on the audit view model always returns null. OnClearHistory is already written, and CanClearHistory is probably there as well, but nothing wires them to a command, so the UI binding has nothing to run. The other commands follow a clear pattern: a readonly DelegateCommand field, built in each constructor from a handler and a can-execute method. I will follow that pattern with a _clearHistoryCommand field, build it in both constructors next to _changeGraphLayoutCommand and _redrawGraphCommand, and have the property return the field. I won't build a new command inside the getter each time, because that would break the raise-can-execute-changed style that DelegateCommand probably relies on. CanClearHistory will probably need to be re-evaluated when _history changes (add and remove). I still need to check whether the existing add/remove paths already raise that.

Both constructors also need to record the audit mode. The smart-client constructor never stores auditMode at all. The container constructor writes the _auditMode field directly. I will set the AuditMode property in both, so the mode is stored and any change notification or side effects in its setter happen the same way. I still need to check that the AuditMode setter does nothing that depends on state set up later in the constructor. A test should check that ClearHistoryCommand is not null for both constructors, that running it empties the history, and that AuditMode matches the value passed in.